The graphics quality settings object stores smoothing, text rendering, interpolation, compositing and pixel offset modes, but callers can only push them onto a Graphics via Apply. Other code needs to read these values, and the text contrast, without a Graphics object to apply them to.

Right now the class keeps _smoothingMode, _textRenderingHint, _interpolationMode, _compositingQuality and _pixelOffsetMode as private fields set in the constructor, and the only way to use them is Apply(Graphics), which copies them onto a Graphics. Any code that wants to know what quality a rendering will use has to build a Graphics just to inspect it, or keep its own copy of the values. I am adding a read-only getter for each field. Getters keep the object immutable, which matches how it is built now, and that is better than making the fields public or adding setters.

I am also exposing TextContrast as a constant 4, documented as GDI+'s default gamma for antialiased text. It stays fixed and not configurable because the constructor takes no value for it. Callers probably need it for work outside GDI+ that should match GDI+ text output. A test should check that each getter returns the value given to the constructor.